Several local variables in the browser-table and profile-path code have names that say the wrong thing. `errFlg` is set to true when a row containing a td is found, which is a success, yet the name suggests an error. `iLoop2` is not a loop index at all but a running count of title cells. The split result in the user-data-path setter is just `d`. A related element-visibility check calls a vertical coordinate `top_x`. Anyone reading or maintaining this code is likely to misread the logic. The names should match what the variables hold, and behaviour must not change.

Right now the table-reading method builds its title row with a local called `iLoop2`. That variable is incremented once per title cell added to `cellList`, including one increment per span index for spanned header cells. It is then compared against `CellCount`, and it bounds the loop that copies titles into `CellStatusData.Title`. So it is a title count, not a loop index. `errFlg` starts false and flips to true when a `td` turns up under a `tr`. The existing comment already explains that it "ends up true" when such a row is found, and it is false exactly when the table has no td, which is the failure path. The name inverts the meaning, and the comment is compensating for that.

My fix is a pure rename. `iLoop2` becomes `TitleCount` and `errFlg` becomes `tdFoundFlg`. I will also update the comment that mentions the flag so it names the new variable. I considered flipping the flag's polarity so that an "error" name would actually mean an error. That would touch every condition and the early-return check, and it would risk a logic slip. Renaming to describe the true state keeps every comparison and branch identical. In the path setter, `d` becomes `paths`, since it holds the tab-split entries passed to `userDataPath.AddRange`. The empty-string and null behaviour described in the comment stays exactly as it is.

The same kind of confusion exists in the visibility check in another file. There, `top_x` is computed from `Location.Y` plus `scroll_top`, and it feeds into the height calculation `h`. I am renaming it to `top_y` alongside the others so the coordinate naming is consistent. Its only use shown is the `h` computation, so that use changes with it. I still need to confirm nothing else in that method refers to it.

Since these are local renames, the compiler catches any reference I miss. Behaviour should be byte-for-byte the same. A test should pin down what already holds. A table with no td returns false with `TopRow` set to 0. A single-row title whose count matches `CellCount` fills `Title` in order, with spanned headers expanded into suffixed entries. An empty-string path still adds one empty entry and marks the profile as set. The visibility check should give the same result for elements near the viewport edges.